Updating or deleting a company in the admin company detail view fails with an overflow exception once the company's key is above the 16-bit signed range (32767). Admins need to manage every company record no matter how large its key gets.

In CompanyDetail_ItemUpdating and CompanyDetail_ItemDeleting, the DataKey is read as a string and passed through Convert.ToInt16. The result is then stored in an int and assigned to b.Pid. The narrow parse is the fault. Any key value over short.MaxValue throws OverflowException before the update or delete ever runs, even though the variable and, probably, the Pid property are already int. Switching to Convert.ToInt32 matches the type of the variable it fills. A larger type such as Int64 would not fit Pid without further changes.

The same ToInt16 pattern appears across the other admin pages: state, city, category and subcategory grids, the tender search dropdowns, and the tender paging index. Those all need the same fix. A test should update and delete a company whose key is 32768 or larger and confirm the operation reaches deleteuserprofile and the update path without throwing.